When the VIP card-type page initializes, it opens a database helper to load the card-type list and never disposes of it, so a connection leaks every time the page loads. The helper should be released as soon as Initialize finishes with it.

Right now Initialize calls AppUtils.CreateDbHelper, stores PageParams in Context["bill"], and passes the helper to QpGridModelUtils.GetVipCardTypList to fill Context["CardType"]. The helper is a plain local, and the comment even admits it is not disposed. On every page load the helper, and probably its connection, stays open until something else cleans it up, if anything does. I'm assuming DbHelper implements IDisposable. It has to, or a using statement won't compile.

I'll wrap the body in a using block instead of adding a try/finally with an explicit Dispose. That is shorter, and it still disposes if GetVipCardTypList throws. Assigning Context["bill"] doesn't need the helper, but keeping it inside the block is harmless. I need to check that GetVipCardTypList returns materialized data and not something that reads lazily from the helper, because that would fail once the helper is disposed. A test should confirm that CardType is populated after Initialize and that the helper has been disposed.